Log calls across the mobile VM code pass bare integers as severity levels, such as 3 for errors. A reader cannot tell what each number means, and the code breaks easily if the levels change. Every call site should express severity by name, with logging behaviour unchanged.

In this node-visibility code, both "unexpected node type" paths guard with VM.wouldLog(CLASS, 3) and then call VM.log(CLASS, 3, ...). The first path returns 0, which makes isVisible treat the node as hidden. The second path breaks out of the switch. The literal 3 says nothing on its own. Other files use 1 and 2 in the same way, and in those files 1 maps to INFO, 2 to WARN and 3 to ERROR. I am using the named VM level constants instead of a local constant per class, so every caller shares one definition. That also means a future renumbering touches only VM.

The value has to stay identical: VM.ERROR must equal 3, or the wouldLog gating shifts silently. I need to confirm that VM defines ERROR, WARN and INFO with those values. The same substitution has to happen in every other file that logs with numeric levels. Where a guard and its log call sit together, they must use the same constant. A test should check that the constant values match the old literals and that an unexpected node type still logs at error level and still reports no visible sides.